Directory strings tagged as BMPString or UniversalString are encoded and decoded incorrectly. Both are currently written and read as UTF-16 little-endian. The ASN.1 rules call for UTF-16 big-endian for BMPString and UTF-32 big-endian (UCS-4) for UniversalString. As a result, names and attributes produced by other CMS/X.509 implementations in these two string types decode as garbage, and values we emit in them cannot be read correctly elsewhere. Both directions need to follow the standard byte order and width so that these values round-trip correctly and interoperate with other implementations. The doc comment should describe the correct behaviour.

Today Encode turns FValue into bytes with System.Text.Encoding.Unicode for both dseUniversalString and dseBMPString. That is UTF-16 little-endian. On the read side, the BER_TYPE_BMP_STRING case falls through into BER_TYPE_UNIVERSAL_STRING, and both decode with Encoding.Unicode. So the type shares one wrong codec for two different ASN.1 string types. BMPString is big-endian UCS-2, and UniversalString is big-endian four-byte UCS-4. The doc comment on Encode states the wrong behaviour outright, so it needs rewriting too.

I'm splitting the shared case. BMP gets Encoding.BigEndianUnicode in both directions. Universal gets a UTF32Encoding built with bigEndian true and no byte order mark, because a BOM must not appear inside the DER content. I could use Encoding.UTF32, but that is little-endian, and the default UTF32Encoding constructor would also be wrong. Explicit constructor arguments make the byte order unambiguous.

Some edge cases:
- Characters outside the BMP become surrogate pairs in BigEndianUnicode. That is technically beyond strict UCS-2, but .NET strings cannot avoid it, and it's acceptable.
- For UniversalString, the UTF-32 encoder combines surrogate pairs into single code points, which is what UCS-4 wants.
- Malformed input, such as an odd length for BMP or a length not divisible by four for Universal, goes to the .NET decoders, which probably substitute replacement characters rather than throw. This is worth noting but doesn't need changing now.
- The teletex, printable and UTF8 paths stay as they are.

Tests should round-trip a string containing non-ASCII BMP characters and an astral character through both encodings. They should also assert exact bytes, for example that "A" becomes 00 41 under BMP and 00 00 00 41 under Universal. Finally, they should decode known big-endian byte sequences taken from the standard.